After completing a stop from the group arrival screen, the app should leave the group arrival screen and return to whatever came before it. Today it returns to the group arrival screen itself, so the courier ends up back on a screen for a stop that is already finished.

Right now, the subscription to CompleteStopCommand handles two kinds of result. If the result is NavigateBack<RouteItemDetailsArgs>, it calls PopBackStack(Resource.Id.groupArrivalFragment, false), which pops everything above groupArrivalFragment but keeps that fragment. If the result is RouteItemDetailsArgs, it pushes the details screen. The type check is narrow. It only matches the generic NavigateBack<RouteItemDetailsArgs>. I need to confirm how the command's result types relate, but a plain NavigateBack probably does not match that check and silently does nothing.

I am making two changes. The pattern becomes the broader NavigateBack, and the inclusive flag becomes true, so groupArrivalFragment itself is popped along with everything above it. The comment needs updating to describe the new behaviour. The RouteItemDetailsArgs branch stays as it is.

I still need to look at what CompleteStopCommand emits and whether NavigateBack<T> derives from NavigateBack. If it does, the broader check covers both the generic and non-generic forms. I also need to be sure that some destination below groupArrivalFragment always exists, so the inclusive pop does not empty the back stack.

A test should pin down that a NavigateBack result leaves groupArrivalFragment off the back stack, and that a RouteItemDetailsArgs result still pushes the details screen.